Converting between DotSpatial features and WKT text in Quarovan.Standard.Maps means calling FeatureSupport.GetWKT(feature) and FeatureSupport.GetFeature(wkt) by their full static names. Callers want to write feature.GetWKT() and wkt.GetFeature() directly for shorter, more readable conversion code. References to Feature and FeatureType in this namespace should also resolve without ambiguity.

FeatureSupport is a plain public class holding two static converters. GetWKT switches the thread culture to invariant, builds the text and trims trailing zeros with regexes. GetFeature parses the supported uppercase type names and throws on anything else. Neither depends on instance state, so I can make the class static and add `this` to the first parameter of each method. Existing static calls keep compiling, and the methods also become available as extensions. Turning `string` into an extension target means every string in this namespace now lists GetFeature, which is a small cost for cleaner calls. The known flaw that culture is not restored when GetFeature throws stays as documented.

Once the class is static it can no longer be instantiated or inherited, so I need to check the project for any `new FeatureSupport()`. The namespace probably sees more than one Feature and FeatureType. To make those references unambiguous, I add aliases inside the namespace that pin them to DotSpatial.Data.Feature and DotSpatial.Topology.FeatureType. The other map files that refer to these types get the same aliases. A test should confirm that feature.GetWKT() and "POINT (1.5 2)".GetFeature() give the same results as the static calls.